Tests can set up a fresh world, but nothing starts the game the way a player does: registering the host's scenes, loading Loading and waiting for the menu. Nor can a test drive the game with the same commands a player types into the host. Scenario tests need both.

Today World only offers Fresh, which prepares a folder and points CountryUtils at the test server. Every scenario that wants the real start has to repeat the sequence itself: register GameScenes, load Constants.Scenes.LOADING, and step Host until the loaded level is the menu. The command interpreter in Program can already click, tap, type and wait, but Run, Find, Screen and the fast flag are private. So I make them public and add two helpers to World. Boot calls Fresh, sets Program.fast, registers the scenes, loads Loading, then steps at 1/30 s until the menu is up, capped at 900 steps so a broken boot cannot hang. It then runs a further half second so the menu can settle. Play forwards each command to Program.Run. I reuse the interpreter rather than writing a second API, so tests and manual sessions speak the same language.

The cap means a boot that never reaches the menu just returns. A test should therefore assert the scene after Boot. Picks also need a working pickDown clip so that a drop frees its point and the pick goes back to its pool during such runs. A test should pin down that Boot ends in the menu and that a click via Play has its effect.